The player's startup still opens shared memory regions under the old names Control, EventList and TimeList. Every other component now shares one naming scheme, so these regions need matching names. Otherwise the player opens areas that no other process uses.

Today the static constructor opens Control (10240 bytes, count 1), PlayListAVI, PlayListHDD, EventList and TimeList (10485760 bytes, count 8 each), and AllText (104857600 bytes, count 8). The other components now open Config, RealTime, PlayListAVI, PlayListHDD, PlayListSD and AllText. The old names probably no longer exist in ShareMemoryName, and even if they did, this process would map areas nobody else touches.

My plan is a rename that keeps the sizes. Control becomes Config, EventList becomes RealTime, and TimeList becomes PlayListSD. For RealTime I raise the count from 8 to 12 so it matches the 12 AVISource channels the other openers use. I leave the other counts at 8, though the other files open them with 12, so that still needs a look. The comment about the text region stays true. A test should confirm that each opened name and RealTime's count of 12 agree with the other processes.